Code ported onto these models expects a price-list row to expose its article id as RifArticoloId and its price as Price. The entity only has Articolo_Id and Prezzo, so those callers don't compile. They need to work without changing the database or the JSON clients already receive.

Today the price entity maps Articolo_Id as a nullable Guid foreign key to Articolo, and Prezzo as a nullable Double, which lets an article sit in a list without a price. Callers written against other names (RifArticoloId, Price) fail to build. Renaming the columns would ripple into the EF mapping and the schema, so I would rather add read-only aliases. These are marked NotMapped so EF ignores them, and JsonIgnore so the serialized payload doesn't grow duplicate fields. The same alias approach is being used on the sibling models.

The edge case is a missing article. Callers probably treat RifArticoloId as a plain Guid, so I return Guid.Empty when Articolo_Id is null rather than exposing a nullable. Price stays nullable to match Prezzo. Neither alias needs a setter. A test should pin down that a row with no article gives Guid.Empty, and that Price mirrors Prezzo, including null.